The wget fallback for fetching the packages list is unreliable. When the direct XML read fails and wget is used, the download can hang indefinitely instead of finishing. Even when it completes, the list the app then loads may not be the file it just fetched: an older copy left in the temp folder can be read instead, and the name it reads from is fixed rather than taken from the configured packages file. Readers are also left open after loading. The fallback should finish, load the freshly downloaded list, and release the file afterwards.

At present the fallback takes `Path.GetTempPath()`, strips any trailing backslash so the quoted `-P` argument isn't broken, and runs `wget.exe` with `-P tempPath`. Standard output and standard error are both redirected. It calls `WaitForExit()` first and only reads `StandardOutput` and then `StandardError` afterwards. Then it opens `Path.Combine(tempPath, "Packages.xml")`, with that name hard-coded. Neither this reader nor the primary `xmlReader` is ever closed.

The hang comes from the order of those calls. wget writes progress with `-v`, and if a pipe buffer fills before anyone reads it, wget blocks on the write. Meanwhile we are blocked in `WaitForExit`, so neither side moves. Reading stdout synchronously first and then stderr would only move the deadlock to stderr. So I start `StandardError.ReadToEndAsync()` on its own task, read stdout to the end on this thread, take the task's `Result`, and only then wait for exit.

The stale-file problem comes from `-P`. When the target already exists, wget saves under a suffixed name such as `Packages.xml.1`, and we then read the old one. Switching to `-O` with a full path makes wget overwrite the file, and I can read back exactly that path. I build that path from `Path.GetFileName(packagesFile)` so it matches the configured name. `Path.Combine` puts the separator back, so removing the trailing backslash is still fine, and the quoted argument now ends with the file name rather than a backslash. The comments that explain that strip need rewording. Both readers get a `Close()` after `ReadXml` so the temp file isn't held open. If the primary `ReadXml` throws, its reader still isn't closed; a `using` block would be cleaner, but the catch path reassigns `xmlReader`, so I'm keeping this change small. One edge case: if `packagesFile` is a URL with a query string, `GetFileName` may give an odd name. That probably needs a look at how `packagesFile` is formed.

A test should cover a few cases. First, a wget that writes a lot to stderr and stdout still returns. Second, when an old copy of the file sits in temp, the newly downloaded content is what ends up in `dsPackages`. Third, the downloaded file can be deleted right after loading, which shows the reader released it. Fourth, a nonzero exit code still logs the output and throws the same "Cannot get Packages.XML" exception.